The example's console commands handle a mistyped name badly. When `param`, `enum`, `menu` or `wizard` is given a name that resolves to nothing, the command throws instead of answering. A failed `wizard` should also leave any open wizard untouched. The `fda` status line says "last online sequence" but not whether that run went online or offline. Labels print inconsistently: menus and menu items show empty quotes when there is no label, while parameters leave the label out. I want plain replies such as "no parameter X", "no menu X" and "no wizard X", an `fda` line that names the direction, and one label format everywhere.

Today `Param` and `Enumeration` resolve "Parameters." plus the name and throw an `ArgumentException` on null. `Menu` casts the resolved object to `EDDMenuDataObject` and throws if that fails. `Wizard` throws both when the name is not a menu and when the menu has no `SequenceBinding`. In a console session a mistyped name is routine input, not a bug, so it should get a short answer rather than an exception. I haven't checked how the command dispatcher handles exceptions. Whatever it does, a sentence that names the missing thing reads better, so each command should return one itself.

Each command gets its own early return. `Param` and `Enumeration` answer "no parameter " plus the name, and `Menu` uses a type pattern and answers "no menu " plus the name. For `Wizard` I want a single null-conditional chain from resolve through the cast to the first `SequenceBinding`. That gives one "no wizard " reply for both failures, because the user's fix is the same in either case. The wizard field must only be assigned once something is found, so a bad name never replaces a wizard that is still open. The current code happens to throw before assigning. The new code keeps that order on purpose, in a local.

For `fda`, `RunOnlineSequence` records the execution state but not whether it ran activation or deactivation. So the status line can't say which sequence it reports. I'll store the direction in a field next to `OnlineState` and print "online" or "offline" before "sequence:". Before any sequence has run, that field is false, so the line says "offline sequence:" next to whatever `OnlineState` holds at start. That seems acceptable for a status line. I'll also rename the parameter to `isOnline` so it doesn't read like the field.

Labels are formatted three ways. `Describe` and `Enumeration` each inline the same conditional: a space and the quoted label, or nothing when `Label` is null. `Menu` always writes quotes, so an unlabelled menu shows `""`. `DescribeItem` builds its text from a null-conditional `Label` on whatever the reference resolves to, so an unresolvable reference also shows empty quotes. I'll add two static helpers. `Label` gives the quoted label with a leading space, or an empty string, and it tolerates a null object, which is exactly what `DescribeItem` needs. `Named` is the tag plus that label. `DescribeItem` already has a local function called `Named`, which shadows the new static one inside that method. That is fine, because the local only needs `Label`.

The menu header was "tag \"label\": n items" and the parameter header was "tag \"label\" = value". With the helpers both keep that shape when a label exists and simply drop the quotes when it doesn't. Output for labelled objects should not change, so existing expectations should still hold. Examples are `CTY_LogBookHour_1 "Hour" = 12 h` and menu items ending in `"Data logging"`.

Tests should cover each reply for an unknown name: "no parameter", "no menu" and "no wizard". They should check `wizard` on an existing menu that has no sequence binding, and show that a failed `wizard` call leaves the current wizard responding to "next". They should cover `fda online` and `fda offline` reporting the matching word. Finally they should check that a menu item whose reference resolves to nothing prints without empty quotes.